The buff constructor loads three related config rows: the buff's own entry from type_buff, its client entries from type_buff_client, and the structure entry from type_buff_structure for each client entry. The local variables for these queries and rows are only numbered, so it is hard to tell which table a row belongs to. This matters most at the point where one of them is handed to each effect's init. Please give these variables names that say which table they come from. Buff loading and effect creation must behave exactly as they do now.

The BuffBase constructor runs three queries with the same pattern. It builds a SQL string, declares a localItem, calls LocalConifg.getInstance().getLocalItem with an out parameter, then calls read. The variables are sql1/item, sql2/item2 and sql3/item3. The first pair holds the type_buff row. That row gives show_id, type, rank, available_type, and keep_time when the caller passes a keepTime of 0. The second pair is the type_buff_client result, which the while loop walks row by row. The third is the type_buff_structure row, which gives class_name and control_only. Nothing here is broken. The numbered names just force a reader to trace back to each query to learn what a row means. The worst spot is deep in the loop, where item2 goes into newEffect.init next to a comment saying each effect receives the type_buff_client row.

I only want to rename, so each variable gets named after its table. The buff row becomes one name, the client row another, and the structure row a third. The SQL string beside each one gets the matching name. I am not pulling the three lookups into a helper, even though the code repeats the pattern. A helper would change the structure, and the client query is handled differently from the other two: it starts as null, is checked for null, and is iterated rather than read once. Folding these together is a separate decision. It should not be slipped into a naming cleanup. For the same reason I leave the control-flow, the column names, the defaults and the spacing oddity on the controlOnly declaration untouched.

The reference that matters most is the one passed to newEffect.init. It has to stay the same object that the while loop is advancing, because the comment says parseParam reads from it. Renaming changes nothing about that, but every use of the old item2 must now point to the renamed client row. Some of the constructor between the control_only handling and the effect creation still needs a look. Any leftover use of item, item2 or item3 there has to be renamed too. If one is missed, the code simply will not compile, which makes a mistake easy to spot.

No behaviour should change, so a test only needs to pin that down. Build a buff from a known id with a client row that names a structure. Check that the show, type, rank, available type and keep time come out as before. Check that the same effects are created and each one receives the client row's parameters.